The packing-requirement data objects carry too little to describe the boxing. Callers need three things: the box details for a packing requirement, the BOM number of each requirement line, and the carton's specification model and packing quantity. These let packing screens and downstream logic show and check how goods go into cartons without fetching the data separately.

Today the packing requirement data class in CYVIVO.WMS.Shipment.PackingRequireBills.Datas holds a few things: sale order info, the child shipment id list ChildSoSnIdList, and a set of lines. Each line has RequireQty, CollectedQty and SpecificationModel. Nothing hangs the per-box detail off the bill. Lines have no BOM number, and the box detail class stops at CartonName. Anyone who needs to know which BOM a line belongs to, what spec a carton has, or how many go in a carton has to look it up again elsewhere.

I am only extending these serializable DTOs, so existing consumers stay unaffected. BoxDtls gets no initializer, unlike ChildSoSnIdList, so callers must handle null when no box detail is loaded. I make PackingQty a plain decimal, not nullable like RequireQty, so it reads as 0 when it is not set. Whatever builds these objects, probably in the packing requirement service, still needs a look to fill the new fields. A test should check that a built bill carries BoxDtls with CartonSpecificationModel and PackingQty set, and that each line has its BomNumber.